The storage repository's load and save code is inconsistent and hard to read. It mixes fully qualified names such as System.IO.Path and System.Guid with short ones in the same methods. The save method also declares a local named fileName that hides the class field of the same name, so it has to reach the field as StorageRepository.fileName. I'd like this tidied up with no change in behaviour.

In the load path, the file path is built with System.IO.Path.Combine, but File.Exists is called unqualified. The dictionary is created as ConcurrentDictionary<System.Guid, StorageData> when the empty case just above uses plain Guid. Its contents come from System.IO.File.ReadAllText. Unqualified File and Guid already compile in this file, so the usings for System and System.IO are probably in place and the prefixes add nothing. Save is worse. It declares a local fileName that holds a full path, which shadows the static field holding the bare name. The field is then reachable only as StorageRepository.fileName, so the same word means two different things in one statement.

The fix is to use the short names everywhere and rename the local in save to filePath, the name load already uses. Then save can refer to the field directly. I'll leave the null-coalescing to an empty array, the ToDictionary keyed on KitchenOrderId, and the missing-file branch exactly as they are. Nothing outside these two methods needs to change. A test should confirm that save followed by load round-trips the items to the same path. It should also confirm that a missing file still gives an empty store.